In the player's help-request logic, the local names don't match what they hold. The array called `distances` actually holds direction offsets for each family member. The counter `countNotNull` tracks members whose `Help` call reported they were not moved to the player. Anyone reading this code is misled about when `kHelpNoFamily` is returned. Please rename these locals so they describe their meaning. Behaviour must stay exactly the same.

Right now the help branch builds a Vector3 array sized to familyMembers.Count. It fills up to four entries with left, forward, right and back, and any index past 3 keeps the default zero. Each entry is passed as the offset argument to familyMembers[x].Help(1f, ..., closestEnemy.transform). The boolean that Help returns is stored as isNotNull. When that value is false, countNotNull goes up. If nobody is helping and that count equals familyMembers.Count, the state becomes kHelpNoFamily. They say "distance" and "not null", but the values are direction offsets and a flag for whether the member was moved to the player. So a reader has to reverse-engineer the kHelpNoFamily condition.

I'm going with offsets, wasMovedToPlayer and notMovedCount. Each name states what the value means at the call site, and the negation in the if stays readable. I thought about restructuring the four if-checks into a loop or a static table. That would widen a pure rename into a logic change, so I'm leaving the control flow, the comparisons and the zero-offset behaviour for more than four members exactly as they are. The existing comment already explains the index mapping. Everything is local to this method, so no other code needs updating. I should still double-check that wasMovedToPlayer really matches what Help returns. A test doesn't need new assertions. Existing behaviour for 0–5 members and for the all-not-moved case should stay identical.